The relay to other networks and the command dispatcher use command, consistency and error names that do not match the GP protocol's real command codes (ADM, CRT, CNC, CNF, NCN). Commands are routed by the wrong identifiers, forwarded requests are checked against minimum field sizes they should not need, and a network that never answers is reported to the terminal as a missing first payment. Commands should route by their protocol codes, and a silent network should come back as a network timeout.

Today the dispatcher in Menu1 switches on names like Sitef_Adm, Redecard_Credito and Outra_Rede_Credito. In ComunicaOutrasRedes, EnviaERetornaPerna3 builds the outgoing text with prot.Text(soCamposTamanhoMinimoEna), decides whether to wait on IntPos.001 by testing for Vendas or Cancelamentos, and answers an empty nmArqEsperado with PrimeiroPagamentoNaoEncontrado. These names probably no longer match ProtocoloGP.Comandos and DirComum.Erros, which are keyed on the protocol's own codes, so I'm moving every reference over to them. In the dispatcher, nada means do nothing. ADM, CRT and CNC take the single-pending-transaction lock through IniciaEscolhaDaRede, which now reports JaExisteOutraTransacaoSendoProcessada. CNF and NCN skip the lock and go to EnviaERetornaPerna3, and anything else gets RedeInvalida.

In the relay I test for CRT and CNC. I build the request with tipoConsistencia.Nenhum, because that text is handed to another network program, and Perna3 finds the network again by NomeRede. Enforcing minimum field lengths at that point could probably reject or pad a request that network would accept. An empty reply means the network program never answered, so TimeOutRede describes it better than a payment-lookup error, and the terminal still gets a reply. Elsewhere, any other use of the old enum members still needs a search. Tests should check that CNF and NCN reach perna3 without the lock, that a second ADM, CRT or CNC while one is pending returns the "already processing" error, that an unknown command gives RedeInvalida, and that an empty reply writes a TimeOutRede response to IntPos.001.